Monitor data can be lost or miscounted on its way to upload. When a monitor saves data before the process has passed authorization, the upload attempt fails and the save is reported as failed. The file is left on disk, but it never reaches the backlog, so it is never retried. The queue folders also report success when the copy itself fails. Files queued for monitor retry are not counted against any size limit. Saved monitor data should wait in the backlog until it can be sent, copy failures should be reported, and each queue folder should stay within its configured size.

In SaveToDisk, an exception from Process is caught by the method's general catch, so the caller just gets false. That is probably what happens when AuthorizationController has not marked the process as authenticated. The JSON file stays in the "JSON Files" folder, but nothing puts it into retry-later, so it is orphaned. I want to wrap only the Process call for non-farewell saves. On an exception I log it with the file path and hand the FileInfo to _cloudManager.AddToBacklog. SaveToDisk then returns true, because the data was saved and is queued. Farewell saves still skip uploading entirely. Real failures, such as serialization, encryption or writing, still fall through to the outer catch and return false.

In FolderManager, CopyToUploaded and CopyToRetryLater call CopyFile and discard its result, then return true. The existing comment says so plainly: a copy that fails inside CopyFile still counts as success. The fix is to return the CopyFile result directly. CopyToRetryMonitorLater needs the same look. According to the constructor comment, it calls the backlog size manager, and that manager measures only retry-later. So files in retry-monitor-later are never counted, and making room for them can delete retry-later files instead. I could widen the backlog manager to cover both folders. But a separate FolderSizeManager on the retry-monitor-later folder keeps each queue's eviction confined to its own files. It reuses the same configured general.backlogSizeMB value, or the default when the key is missing. As with the other managers, building it shrinks the folder immediately if the folder is already over the limit.

The policy code that records a direct Kinesis success should also set ActionStatus and reset the error code and message. Otherwise an error left behind by a failed proxy attempt sticks. That is outside this file, though.

The tests should pin down two behaviours. The first sets opt-in and forces the private static _AUTHENTICATED field to false through reflection, restoring it afterwards. It then checks that SaveToDisk returns true and that the saved SystemMonitor file appears in retry-later. The second holds a data file open with FileShare.None and asserts that all three copy methods return false and that nothing exists at the reported destination. It then sets the limit to one and a half times the file size and builds a fresh manager. It copies one file into retry-later and two into retry-monitor-later. The retry-later file must survive, and retry-monitor-later must contain only the last copied file. That shows the monitor queue evicts its own oldest entry and leaves the other folder alone.